When Tesseract isn't actually installed, the tesseract.cmd wrapper still writes a fake "[prisara High-Accuracy OCR Active]" line as the page's text. That placeholder ends up looking like a real OCR result. The wrapper should instead fail cleanly so the page gets real text from the other OCR engine.

Right now the wrapper written into the Tesseract folder checks `where tesseract`. If it finds one, it forwards all arguments. If it doesn't, it echoes a placeholder banner into `%2.txt`, which is the output file Tesseract would have produced. The caller then finds a text file and probably treats its contents as the OCR result. So the user sees a meaningless banner instead of recognized text, and any fallback path never fires.

Making the else branch `exit /b 1` and writing nothing matches how a failed tesseract run looks to the caller: a nonzero exit code and no output file. I'd rather do that than keep writing some other placeholder, because any text in that file would be taken as a result. I still need to check that the calling code treats a nonzero exit or a missing `.txt` as failure and really switches engines. I also need to check that no stale `.txt` from an earlier run can be picked up. A test should run the wrapper with no tesseract on PATH and assert a nonzero exit code and no output file created.